In BackupRagdoll's Awake, the array of child rigidbodies has the generic name componentsInChildren. That hides what the loop walks over, and the name is repeated at every index. Give the local a name that says it holds rigidbodies, so the loop is easier to follow. Startup behaviour must stay exactly as it is.

Awake collects every Rigidbody under the object with GetComponentsInChildren and loops over them. For each body that has a CharacterJoint it builds a RagdollData. Otherwise it records the body's transform in anotherRigidbodyOwner and its mass in anotherRigidbodyMass. In both cases it then calls Destroy on the body and disables its Collider. The array is named componentsInChildren, which describes how it was fetched rather than what it holds. Since the whole method indexes into it, I want it called rigidbodies.

This is a local rename only. The loop bound, the component lookups, the list additions and the order of the Destroy call and the collider disable all stay as they are, and the comment about colliders being turned back on by AddRigidbody still applies. The variable is local to Awake, so nothing else needs to change, and I am not renaming the inner component variable. No new test is needed. Any existing check on ragdoll setup, such as the recorded owners and masses or colliders being disabled after Awake, should pass unchanged.